The ObreLinia helper in PDASyncTests still carries temporary debugging code. It sleeps, writes the grid's state and captured dialog texts to a hard-coded /tmp file, and wraps the form in a message-box watcher. Strip this out so the helper only opens the chosen route line.

ObreLinia currently creates a Ruta form and a MsgBoxCloser, opens the form, and selects route 3 in LRutes. It then fetches GridLinies into a local, sleeps 300 ms, pumps DoEvents, and appends to /tmp/w8/dbg3.txt whether the grid's DataSource is Nothing along with the captured dialog texts. After disposing the closer, it sets CurrentRowIndex to i and clicks Obrir. That block was probably put in to find out why the grid had no data. It writes to a fixed path that may not exist on another machine, it adds a delay to every call, and it leaves files behind.

I'll delete the closer, the sleep, the file write and the local that only the file write reads, keeping the steps that select the route, set the row and click Obrir. Whether the grid is filled in time without the sleep still needs checking. Tests that call ObreLinia should still reach the expected line without any pause.